Tests that drive the loaded game pass even when a game script throws, because the engine only logs the error and keeps going. Today only a couple of tests check for that. The example player process's error output is thrown away too. Any script error during a game test, or in the example player's run, should fail that test.

Right now two tests in RunTests end with Assert.Empty(Host.Errors). The other tests in RunTests, RankingTests and GameTests never check, so a script that throws mid-frame goes unnoticed. Copying the assert into every test is easy to forget. A shared abstract base class whose Dispose asserts Host.Errors is empty covers every test in a class that derives from it, since xUnit disposes the test class instance after each test. I can then drop the two explicit asserts. Whether Host.Errors is cleared between tests still needs a look, because otherwise one failure would cascade into the tests after it.

For the example player process, ErrorDataReceived currently discards everything. Instead I collect the lines that start with "Error" and assert that they come to an empty string. The async stderr reader can still be delivering lines after the timed WaitForExit returns. A second WaitForExit with no argument waits for those redirected streams to drain, so the check sees every line.